Every logging call in the maintenance code casts its LogKey to int before passing it to LANVADEXLogger. The casts are noise, lose the enum's meaning at the call site, and let any integer slip through as a key. Calls should pass the LogKey value directly.

Today FindInactiveSourceMachines.Run logs through LANVADEXLogger.Debug and LANVADEXLogger.Info with (int)LogKey.Maintenance. The same cast appears across the maintenance code: FileDecay, the erase-ahead thread, the extra-source-file cleanup and the danger-zone checks all pass (int)LogKey.X. The logger probably takes an int category, so every caller casts. That means a wrong number compiles without complaint, and reading a call tells you less than it could. The fix belongs on the logger's signature, which needs to accept LogKey itself, so callers drop the cast. I could keep an int overload next to it. But then the casts could quietly stay in some places, and I want the compiler to point out every one.

The change to this file is mechanical. The log text, the early return on an empty machine list, and the countRemoved > 0 condition all stay the same. I still need to check the other projects that call the logger. Any call that passes a raw int has to be fixed before the build succeeds. A test should confirm that logging with a LogKey records the same category and message as the int form did before.